Many source files carry stale using directives for namespaces they no longer use. Examples are Weldalio.Core.Data.Constants, TalreVel.Interop and various Protocols sub-namespaces. This clutters headers, produces IDE and analyzer warnings, and hides each file's real dependencies. The goal is for every file to import only the namespaces it actually references, with no change in behaviour.

In this file the header still imports Weldalio.Core.Data.Constants, TalreVel.Interop, Weldalio.Core.Interfaces.LogHelper, Weldalio.Core.Protocols.Exception and Weldalio.Core.Protocols.XApi.Protocol.Define. The body probably refers to nothing in those namespaces directly. The one subtle case is the Define namespace. The Action alias spells out IActionBinaryPack, IActionResult and IRequestItemData with fully qualified names, so the alias itself does not need the using. Before I drop that import, I still need to confirm that no bare reference to a Define type remains elsewhere in the file.

I'm doing this as a cleanup pass across many files rather than editing this one alone. The same stale imports show up repeatedly, for example the Splitter and Dto pair in several serializer files. I'm only removing directives, never adding or reordering them, so the risk stays confined to compilation. The check is a clean build of every affected project. Beyond the build, behaviour should not change, so existing tests should pass unchanged and no new test is needed. Extension methods deserve a look, because removing a namespace can silently hide an extension method that is still in use. Ambiguous type names resolved through aliases such as Constants need the same check.